When several folders are passed on the command line, each existing folder should get its own snapshot report. A path that does not exist should be skipped quietly, without ending the run or leaving a report behind. Nothing checks this end to end today, so a path that has gone missing partway through a batch could stop the later folders from being reported without anyone noticing.

Command-line arguments are probably only read when the program starts. Calling the startup path inside the test's own UI thread would also mix the test's message loop with the program's global state. So I start a real child process under mono with the assembly location and three quoted paths. The missing path sits between the two real folders, so skipping it has to let the run go on to the last one. I point the child's appdata variable at a fresh folder. Before launching, I open the form once in-process with Start, uncheck CheckOpenOnViewer and close it, so the child should not open a viewer.

To know when the run is over, I read the child's standard error and wait for the line "taskbar: NoProgress". I still need to confirm the program really writes that line when the taskbar progress is cleared. The Finally kills the process, so a hang cannot leave it running. Assert.Single on each real folder's TakeReports rules out both a missing report and a duplicate. Assert.Empty on the missing path checks that nothing gets written there.